Exclusions added during a scan do not survive a restart. Save writes the list to a file that Load does not seem to read back, so excluded entries come back on the next run. Saved exclusions should load again from the same folder.

Load reads the whole file and turns it back into a List(Of String), and Save writes _items out again, but only when _needSave is set. Save builds its file name with StringDecryptor.Decode using seed 5. If Load builds its path from the same string with a different seed, the two names differ, and each restart starts with an empty list. I still need to check the seed Load uses. My fix is to make Save's seed match it, which I expect to be 2, rather than touching the encoded string. The serializer and logger calls here use unclear single-letter names (ListSerializer.a, ErrorLogger.a). I am moving them to the readable entry points, BinarySerializer.Serialize/Deserialize and ErrorLogger.Suppress, as I am also doing with BinarySerializer in the UnselectedItems class.

Edge cases: when the file is missing, or the read fails, _items becomes a new empty list. After saving, Save sets _items to Nothing, so a save needs a Load before the next use. The test should save to a folder after AddExclusion, load from that same folder, and check that the excluded entry is still filtered out. It should also check that loading an empty folder clears the list.